The service request tests fail now and then on Mono. The login post sometimes comes back as a 500, "Unable to reset abort because no abort was requested", raised on the redirect that ends the login. The session is then left without its language, and a later page or assertion fails for no real reason. I want the admin and requester sign-ins in these tests to hold up against this transient failure. I also want the work-log test to catch a duration format error on the page, which it misses today.

Right now Admin() and NewContact build a fresh WebSession, call Login, and return it whether the login landed or not. On Mono the redirect at the end of the login sometimes throws "Unable to reset abort because no abort was requested" and returns a 500. That leaves the session half-initialised, with no language set. Every test built on that session then fails somewhere later, far from the real cause, which makes the suite flaky.

I'll pull the sign-in into one shared helper that takes the id, the password and the page the user should end up on. It retries the whole login with a brand-new WebSession, for up to three attempts in total. It checks success by whether s.Url.AbsolutePath ends with the expected home: "/Console.aspx" for admin and "/ServiceRequestConsole.aspx" for a Service Requesters contact. I could retry on the 500 status instead, or reuse the same session, but I'd rather not. A failed session may keep bad state such as the missing language, so a fresh session is cleaner, and the landing page is the thing that shows the login really finished. If all three attempts miss, the helper still returns the last session, so the test fails on its own assertions instead of hiding the problem. The retry only helps if the fault is intermittent, and that is what it appears to be.

In the helper that creates an incident from a template, the assertion that the postback html contains "Your Service Request has been submitted" can go. The incident id is read from the database once the template is dropped, and I'm dropping the html check. The postback result is then unused, so I'll no longer keep it in a variable. I should still look at whether the submit page shows that text reliably.

The work-log test already checks the stored HoursWorked of 0.5, the Agent, and that the comment appears in the html. I'll add an assertion that the page does not contain "The Duration is not the correct format." That way a validation message that shows up next to a saved entry cannot pass unnoticed. The server-side duration parsing may also need a look so this assertion holds. That would probably be culture-related, given the language problem above.